The search-column value types have vague names that don't say what the user sees. "Free" is really a free-text box, "Digital" is a numeric box, "Check" is a set of check boxes, and "Date" is a date picker. Anyone reading the search filter panel or setting up a column's value type has to remember these mappings. I want each value type named after the input control it produces in the filter panel, with the same behaviour as today: same controls, same value reading and restoring, same summaries.

The search filter panel switches on `MyColumn.AttachSearchColumnData().ValueType`, or a `tag` holding the same enum, in several places. One builds the input controls. `Free` creates a `MyTextBox` with `IsDigitalText` false and a height of 80. `Digital` creates a `MyTextBox` with `IsDigitalText` true and a height of 25. `Check` calls `AddCheckItems`. `Date` creates a `DatePicker` with the Long format. Other switches walk `StackPanelContent.Children` to restore values into these controls, to read them back, and to build the summary text. An early branch also checks for `Check` to decide whether check boxes are shown at all. It sits behind a condition whose meaning is unclear; I'm not touching that condition.

The problem is only naming. The member names describe the data loosely, and the code that uses them is really about controls: every case immediately looks for a `CheckBox`, a `MyTextBox` or a `DatePicker` among the children. Renaming the members to `CheckBox`, `Number`, `TextBox` and `DatePicker` makes each case match the control it handles. The one exception is `Number`, which keeps the data meaning because it is still a text box, just one with `IsDigitalText` set.

I'm renaming rather than adding new members beside the old ones. Aliases that share the old numeric values would break every switch here, because C# rejects two case labels with the same constant value. Keeping both names would also leave readers guessing which one to use. So the members in the enum definition get renamed in place, and each use in this file changes to match. I'll keep each member's underlying numeric value and its order unchanged, so anything that stores the value as an integer still reads back the same type.

The risky part is anything that goes through the member name as a string. If column definitions are serialized by name (XML, JSON, or `Enum.Parse`/`ToString` round trips), saved layouts that say "Free" or "Date" would stop loading. I need to search the project for such places. If there are any, they need a mapping from the old names, or a `[XmlEnum]`-style attribute that keeps the stored text. The other files that set `ValueType` for columns also need updating; they probably live in the column data definitions.

Inside this file the behaviour must stay exactly as it is. The `Number` summary branch still accepts both `TextBox` and `MyTextBox` children. In the restore path only the first `DatePicker` is filled, and `Convert.ToDateTime` can still throw on bad input. Columns with no case still get no check boxes, so `GetValueList` returns an empty list and `MySearchModel` returns null. I'm not fixing any of that here; keeping the change a pure rename makes it easy to review, and any behaviour change should be its own decision.

A test should pin down two things for each of the four value types. First, building the panel adds the expected control type and settings: the text box height of 80 with `IsDigitalText` false, the numeric box with `IsDigitalText` true, the check items, and the Long date format. Second, a value set into the panel comes back unchanged through the read path and produces the same summary text. If persisted configurations exist, one more test should load a saved configuration that uses the old names and check that it still resolves to the right type.